The emergency response estimate flow has no end-to-end test coverage, so regressions can slip through unnoticed. I want a test that drives the whole flow through the API. Saving a response estimate must reject a missing event name and a missing response level. Saving a valid one records the sender's signature and notifies the other estimators. Signing does nothing extra until the last estimator signs, and that last signature submits the estimate for approval by its response level. Sending it back must reset the approval. This flow decides how an incident gets escalated, so it needs pinning down.

The test class already exercises the drill estimate endpoints, seeding a tenant and calling the API through helpers like Seed, Ok, Error, Db and ById. The response estimate controller under api/CM/CMRspEstimate has FullUpdate, GetOrder, GetEventKinds, Sign and EstimateBack, and none of them is covered. I'm writing one scenario that walks the whole lifecycle instead of several fragmented tests. Each step depends on the state the previous one leaves behind, and doing it in order is the clearest way to show the intended sequence.

For setup I seed a department, the current user Me and a second user A. I then build the estimate payload with a small local function taking a name and a level, so the two validation failures and the successful save differ only in what matters. The messages "请填写事故/事件名称!" and "请选择响应级别!" are what FullUpdate returns for a null EVENT_NAME and a null RSP_LEVEL. The payload carries STATUS 上下文发起 and two estimator rows, one for Me and one for A. After a successful save I check the database directly: Me's row has ISSIGN set, and exactly one T_FM_NOTIFICATION_TASK titled "应急响应评估签到" exists for this estimate, addressed to A. That pins down that the sender signs implicitly and only the others get asked.

Along the way I touch the read endpoints. GetOrder with Nav_ListEstimate should return both estimator rows. GetEventKinds should return an empty array when given random GUIDs for EventID and ID. It should report failure when EventID isn't a GUID, which I check through PostAsync because Ok would assert success.

The Sign endpoint has three branches worth covering. Because Me already signed during the save, signing right away should fail with "暂未获取到您未确认的信息！". To reach the other branches without going through user switching, I add a small Signed helper that sets both ISSIGN flags directly in the database. With both unsigned, signing marks only Me's row, and no T_PF_APPROVE is created, since someone is still outstanding. With A already signed, Me's signature is the last one. The estimate should then move to PFStandardStatus.提交, and a single approval should exist whose ID matches the estimate's APPROVE_ID, with APPROVE_CODE "CM023" and PARAM "2". That PARAM is the response level, which is what routes the approval. I compare these as a tuple so a failure shows all three values together.

Finally EstimateBack with the estimate id should return Data true, and the approval's APPROVE_STATUS should read 1 afterwards. I am inferring that value from what the back operation is meant to do, and I need to confirm it against the controller before relying on it.

No production code changes here. The test relies on the existing helpers and on the entity names T_CM_RSP_ESTIMATE and T_CM_RSP_ESTIMATE_ESTIMATE_USER. Edge cases are kept to what the flow branches on: the missing name, the missing level, the first signature against the last, and a caller with nothing left to sign.